The comments around decorator 21 in this behaviour tree call the 0.2 argument a timing interval and speak of "timing state". In related trees this value is a health fraction for a WhileNotHealth decorator. These comments mislead anyone reading the tree and should describe init19 and the reset without assuming timing.

In Tick19 the code calls sender.TickAgent(agent, 21, init19, sender, "", 0.2f, data). Reset19 sets init19 to true and calls sender.ResetAgent with the same 0.2f before Reset20. The comments call this "0.2 second timing" and say the decorator's "timing state" is cleared. Related trees (T22, T14, T35) describe decorator 21 as taking a health fraction, and T22 names it WhileNotHealth, so the timing wording here is probably wrong too. Nothing in this file names the decorator, so I should not restate its meaning as fact.

My fix is to reword only the comments and leave the behaviour alone. The init19 comment will say the flag lets the decorator tell a fresh start from a continuation. The reset comment will say the decorator is reset before the child so both start together. I will not add "health fraction" here because this file does not confirm it. No test applies. Other trees may still carry interval wording, so a quick search for "interval" and "timing" is worth doing.